NextHeight should move the camera exactly one height level from where it is now. From the spin view, whose pitch sits between two levels, it does not reliably land on the next level up. The existing cab-view case, pitched a hair above level, must keep reaching the 45° level.

In ViewManager, the index lookup behind NextHeight does three things. It reads the camera's local euler angle and rounds it and wraps it with Modulo(360). It finds the closest height level. It then decides whether to add aDirection to that level's index, based on closestValue against a ±1 tolerance. Those tolerance tests point the wrong way for the direction. When the nearest level already lies on the side we are heading towards, or the camera sits between levels as in the spin view, the step count comes out wrong. I fix this by swapping the comparisons: closestValue >= -1 for a negative direction and closestValue <= 1 for a positive one.

I also stop rounding the current angle. The tolerance check should see the true offset. Unity's euler angles probably already fall in [0, 360), so the wrap adds nothing, but that still needs a look.

The test should cover both cases in one run. From the nearly level cab view, NextHeight lands at 45°. After switching to Spin, the pitch is 30°, and NextHeight from there lands at 45°.